The ATVApp and ATVArray partial classes do not build cleanly against the renamed BelneLia.EDR namespaces and the ATVPersistence COM type. Several members that callers reach through IATVApp or IATVArray are not bound to those interfaces. Examples are IsMatch and ATVService on the app, and szValues, which is split across two files. Callers going through the interfaces should reach the real implementations.

Today this part of ATVApp imports AspenTech.EDR.Components.Configuration and AspenTech.EDR.Resources. Those namespaces have moved to BelneLia.EDR, so the imports have to follow. The class also declares ATVINTERFACESLib.ATVPersistence with Inherits. I'm switching that to Implements, the way it needs to be treated here. The change has to be identical in every partial file of ATVApp and ATVArray, or the partial declarations conflict. IsMatch and ATVService are public properties, but they carry no Implements clause. Code holding an IATVApp reference, such as ATVArray's setter reading mApp.ATVService, depends on them being interface members, so I bind them explicitly to IATVApp.IsMatch and IATVApp.ATVService.

Other files need matching work. ATVArray has a ReadOnly szValues in one file and a WriteOnly one in another. Those should merge into a single read-write property implementing IATVArray.szValues. SetAliasing, SizePerSet, CurrentSet, szValues2 and GetMaterialName also need explicit Implements clauses. The RunFinished event declaration in one ATVApp partial goes away, and I still need to check where RunFinished is now declared and how IATVApp.RunFinished gets satisfied. A test should get and set IsMatch and ATVService through an IATVApp reference. It should also round-trip szValues through IATVArray, including an index beyond the current size.